When a SearchAgent is pointed at a directory that holds no index, searching, fetching document text or asking for query suggestions should simply come back empty. At the moment, making any of these calls against such a location apparently leaves things behind there, and may even create the directory. Read-only queries should not change the file system. An agent that is aimed at the wrong or a not-yet-built location should give no results and leave that location exactly as it found it. If the directory did not exist before, it should still not exist afterwards.

Today every public read path, whether Search, GetDocumentText, GetSearchQuerySuggestions or LookUpWordInLexicon, builds a new XmlDataAccess from the configuration before it calls the private OpenReader overload. Only after that does the static OpenReader check whether IndexDirectory is set and whether the slice collection file exists, and it returns null if either is missing. So the null-reader check comes too late. The XmlDataAccess has already been constructed, and since a directory without an index ends up altered, that constructor probably creates or opens its backing tables on disk. I should confirm in XmlDataAccess that this is what happens, but the order of the calls makes it the likely cause.

The fix is to run the index check before any data access object exists. I will pull the existing condition out of the static OpenReader into a small IsIndexed(configuration) helper and call it from both places. The instance overload then checks IsIndexed first and returns null if there is no index, and only then constructs XmlDataAccess. Search still needs the data access object after the reader opens, so I will make the overload hand it back through an out parameter, and it stays null when no index exists. Another option is to keep building XmlDataAccess lazily inside each caller, but that repeats the guard four times. Changing XmlDataAccess so it does not touch the disk is also possible, but that affects indexing, which probably depends on that behaviour. Keeping the decision in OpenReader keeps the rule in one place.

Every caller already handles a null reader. Each one tests reader == null and returns an empty result, null, an empty list or false before it uses the reader, and using on a null reference is fine in C#. In Search I need to make sure that dataAccess is used only after the null check, because it is now null on that path. The static OpenReader keeps the same check through IsIndexed, so other internal callers behave as before. If IndexDirectory is null, IsIndexed is false, and Path.Combine is never reached.

A test should point a configuration at a subdirectory that does not exist under the fixture root. It should then check that Search reports zero results, that GetDocumentText returns null, and that GetSearchQuerySuggestions returns an empty list. The key check is that the directory still does not exist afterwards, because that is what the old code got wrong.